The indicator line-thickness limits of 1 and 9 are written out as bare numbers in two places: the settings stepper and the clamp applied when line styles are loaded. The bounds should be defined once and named, so the editor and the validation cannot drift apart. This fits the wider cleanup of magic numbers in the chart widgets.

Right now the stepper built by CreateSettingsStepper for each IndicatorLineStyle gets a minimum of 1 and a maximum of 9 as literals. Separately, the path that parses lineStylesJson clamps `thick` with Math.Clamp(thick, 1, 9) before writing it into _currentLineStyles and _lineThicknessSteppers. Nothing ties the two pairs together. If someone changes one, a parsed value could fall outside what the stepper allows, or the stepper could offer values the parser would squash. I'm introducing MinLineThickness and MaxLineThickness and using them in both places. The other chart code is getting the same treatment: DojiMinBodyHeight, LabelTextSizeMin and the crosshair thresholds.

The stepper's step of 1 and its 0 decimals are not range limits, so they stay literal. Behaviour must not change: the constants hold 1 and 9. A test should check that a stored thickness of 0 or 10 is clamped to those bounds, and that the stepper's Minimum and Maximum match them.